Shots in basketball matches do not score reliably. A ball that drops cleanly through the hoop often counts for nothing, especially fast shots and dunks, and the accepted area around the rim also feels too tight. Backcourt tracking is also inconsistent: when possession changes or play restarts, one team's backcourt state can carry over from earlier play. I want every ball that falls through a hoop at its centre to score for the team attacking that hoop, two or three points by distance, dunks included. I also want both teams' backcourt checks to start fresh whenever possession changes or play restarts.

Right now CheckForScore looks at a single sample. It counts a score only when the ball is below hoop height, no more than 0.5 under it, and within rimRadius (0.25) of the hoop in XZ, and then it returns at once. The check is called each frame while the ball falls, so a fast ball can sit above the rim on one frame and already be more than 0.5 below it on the next. It never lands in that slab, and the basket is missed. A dunk or a steep shot is exactly this case.

I'd rather test for crossing the rim plane than widen the slab. A wider slab would also accept balls that come in from the side under the rim. I'll keep the previous ball position and the time of the previous call. A score then needs the last sample at or above hoop.y and the current one below it. I lerp between the two samples to the point where the path meets hoop height and test the XZ distance there. The divisor last.y minus ballPosition.y is always positive under that condition, so it can't divide by zero. The catch is a stale previous sample: if the ball stopped falling and later fell again, the old position could fake a crossing. So I treat the pair as valid only when the previous call came within about 1.5 frame times. I update the stored sample on every call, even when scoringBall is false, so it stays current. I'm also raising rimRadius to 0.3, since the crossing test is now exact and 0.25 is stingy at the rim.

For backcourt, the possession setter currently resets only the team that gains the ball. The team that loses it keeps whatever state it had. I'll reset both HumanTeam and AITeam there, and in the reset routine that clears possession at a restart. ResetBackcourt on each team probably needs a look to confirm it is safe to call at any time.

A match test should show that a shot from inside threePointDistance scores 2 and one from beyond it scores 3. A shot held on the hoop from close range should dunk and still score 2. It should also show that tapping the opponent's hoop does not shoot. The test needs to allow retries, since a defender may block a shot.